When a battle is lost (not by running away) and there aren't enough revive potions, the player sees only a bare shortage message. It should also show the current wave's leading monster and how many enemies that wave had, capped at five, so the loss has context.

Right now that branch calls UI_MsgBox's ShowOneBtnMsg(111007) with nothing else, then yields into the end-of-battle coroutine. The message has no idea which wave beat the player. I'll look up the current wave's TBattleData through GData.mStorySetting.mBData, which carries a preview monster and a monster count per wave, and open the exhausted box through GData.mHUI with both values. Building the message data at the call site would duplicate the per-wave lookup.

UI_Battle's Wave counts from 1, so I index mBData with Wave - 1. Whether Wave can ever be 0 here still needs a look. The count goes through Mathf.Min(5, …) because at most five enemies are shown. The end coroutine is now named onBattleLose, so the yield has to follow that name. A test should check that wave 1 reads entry 0, and that a wave of more than five monsters reports five.